When amounts are kept in cents (ApoKonfig.isBetraegeInCent), the seven Taxe fields on this CallaNix form are read without any fallback. An empty or non-numeric entry throws an exception instead of being treated like other bad input. The cent path should behave like the euro path: a Taxe value that cannot be read counts as 0 and does not abort the operation.

In cent mode, the method feeds teTaxe1 to teTaxe7 straight into Convert.ToInt32. The euro branch wraps its parsing in a try, but nothing catches here, so a value Convert.ToInt32 rejects throws out of the method. That probably lands in some caller's error handling, which I still need to check. A null EditValue already becomes 0, because Convert.ToInt32(null) returns 0. The real failures are non-numeric strings, and probably decimals or out-of-range numbers, depending on what the editor holds.

I could wrap the whole block in one try, but a single bad field would then zero or skip all the others. A small private static ToInt32OrZero helper guards each field separately. The bare catch matches the tolerance of the euro path. The same unguarded pattern exists in the sibling CallaNix forms and in PreisAnkerCheckForm, so each of those gets the same helper, as does the gesamtZuzahlung/gesamtBrutto handling. Their comments saying the cent conversions throw need rewording too. A test should pin down three things in cent mode: a non-numeric Taxe yields 0 without an exception, a valid integer passes through unchanged, and null still gives 0.